If the player is hit while holding Left Shift to run and lets go of Shift during the knockback, they can stay stuck in run mode. Walking afterwards still plays the running footstep sound. Releasing Shift should always return the player to normal walking.

Player currently clears isRun and restores normalSpeed only on the frame where Input.GetKeyUp(KeyCode.LeftShift) fires. That is a one-frame event. If the block that checks it is not reached on that frame, the release is lost for good. This probably happens while damage or knockback handling is active. Checking !Input.GetKey(KeyCode.LeftShift) on every pass fixes this, because the run state then follows the actual key state instead of a single edge. That is more robust than trying to also catch the key-up event inside the damage path.

The existing knockback test in PlayerTests should reproduce the bug. First hold Left Shift and step once so running starts. Then place the minion at 9.8, 9 to cause the hit, step, and release while knocked back. Host.Release() with no arguments probably releases everything held. The existing hp and knockback assertions must still pass with Shift held. Later, after the damage indicator clears, Type("D 60") probably walks right for a while. Asserting that player.footPrintAudio.clip equals player.walkClip pins down that the player has returned to walking.